Several methods in StorageManager declare a path string, set it to string.Empty, and then overwrite it on the very next line with the real path. This happens in UserDataExists, the user-data read, ReadFromGameSpecificData, and the collection save routine. The throwaway assignment is noise. It makes readers wonder whether the empty value matters, and it is part of a wider cleanup of the same pattern across the project. The wanted result is each path declared with its real value, with no change in behaviour.

Today each of these StorageManager methods builds a file path from Application.persistentDataPath, a prefix such as "/UserData_" or "/UserProfileProCricket_", or the CollectionName, and CGameFSM.Instance.LastLoggedInUser. Before that, it first assigns string.Empty to the variable, and nothing reads that empty value before it is replaced. So the initializer is a dead store. Folding the declaration and the concatenation into one statement keeps the exact same value and the same point of evaluation.

I keep the variable names saveFilePath and saveGame as they are. Renaming them would add churn without clarifying anything. I don't inline the path into the File.Exists calls either, because the variable is used again after the existence check in the read and save paths. Nothing else in these methods depends on the variable being declared apart from its assignment, so the comments about a missing file returning an empty string, and an empty existing file being left untouched, stay correct and stay in place. Other classes, such as the fielding handler and the bowling selection page, carry the same pattern and get the same cleanup alongside this one.

There are no new edge cases. If LastLoggedInUser is null or empty, the concatenation behaves exactly as it did before, because the dead initializer never affected the result. Existing tests of UserDataExists and the read and save paths should pass unchanged. A focused check would assert that a file written under the expected path for the current user is found and read back, and that a missing file still produces the empty-string result.